Limits like the 30000 ms ready-check bound and the 600000 ms phase-duration bound are written as bare numbers in the LCU decoding code, even though the same limits are defined elsewhere. If a shared limit changes, the decoder can quietly disagree with the rest of the app. Each limit should have a single source.

ReadyCheckElapsedMs turns seconds into milliseconds. It returns null unless the value is finite, non-negative, and at most 30_000 ms once multiplied. PhaseDuration passes the literal 600_000 to WireLimits.IsValid. Both numbers duplicate limits that are owned elsewhere: the ready-check ceiling belongs with ReadyCheckLifecycleTracker, and the phase bound is a wire limit. Other files are getting the same cleanup, with frame sizes, queue caps, preset counts and catalog byte caps all moving to named constants. I'll refer to ReadyCheckLifecycleTracker.MaxElapsedMs and WireLimits.MaxPhaseMs rather than adding a private constant here, because a local copy would just move the duplication somewhere else.

Behaviour only stays the same if those constants hold 30000 and 600000, so I still need to check their values. The comparison stays `<=` and the null-instead-of-clamp rule doesn't change. Tests should pin the boundaries: exactly 30 seconds returns 30000, anything above returns null, and a phase duration at 600000 is accepted while one above it gives null.